Two glider problems need fixing. After the glider bumps an enemy, every later hit spins it harder, because the spin strength keeps growing from hit to hit. A glider that has been hit a few times can whirl out of control instead of flying on. Second, the out-of-bounds warning fires while the glider is inside thin edge strips, when it should fire once the glider leaves the flight area. The tests should check both behaviours.

In BumpingWithEnemy the collision handler assigns `torqueForce = torqueForce * rigidbody.velocity.sqrMagnitude`. That overwrites the configured field, so each hit compounds the previous one and the spin keeps escalating. I will compute the impulse into a local `torque` and leave `torqueForce` alone. The direction choice from the contact point's local x stays as it is. The glider test can then assert that `torqueForce` is still 2 after a hit, and check that the glider actually moves on. I read its position after 1.5 s, wait another 0.5 s, and expect it to have travelled more than 5 units before the harvester check at the end. The comment about a 7 rad/s cap probably depends on the rigidbody's angular velocity limit, which still needs a look.

For the border, the scene builder currently places thin trigger boxes at ±200 on the x and z axes. Standing inside one means "warning". The intended meaning is the reverse: the zone is the area the glider may fly in, and PlayerMovement reports leaving it. So the builder will make one 400×40×400 box centred on the map. The test no longer looks up Border1. It moves the player to x 250, which is outside the box, and expects the warning. Then it moves the player back to x 18 and expects the warning gone. PlayerMovement's trigger handling probably has to flip to exit/enter, and that still needs checking.